Some data-contract fields have the wrong type. EffectiveFrom is a DateTime but should travel as a string, the way other date fields do. PassingYear is a full DateTime when it only holds a year. SancDays holds a day count but is a DateTime. Callers have to fake dates to fill them. Each field should carry what it actually means.

Right now EffectiveFrom and PassingYear are DateTime fields that default to LANRERIAConvert.DBMinimumDate. A passing year is just a number, so storing it as a date forces a dummy month and day. I'll make it an int. EffectiveFrom should probably be a string defaulting to string.Empty, matching fields like SancFrom, SancTo and ResumeDate in the leave contract. SancDays in that same leave contract is a DateTime even though its name says it is a count, so it becomes an int too. I'm keeping these as plain fields with simple defaults, not nullable types, to stay consistent with the surrounding members.

Every place that reads or writes these fields needs checking. That means display code that currently converts database values with a date converter, and save code that passes them as date parameters. Default values shift as well. An unset int is 0 and an unset EffectiveFrom is an empty string, where before both were DBMinimumDate, so any check against that minimum date has to be updated. A test should round-trip a qualification with a numeric year, a leave sanction with a day count, and an empty EffectiveFrom.